Recording or editing an income entry and several income reports fail or give wrong answers against the SQLite database. Some statements expect values that are never handed to them, some use parameter names that differ from the statement's, and the percentage and month-over-month customer reports still use another database's SQL functions, which SQLite does not have. The daily total does not get the dates it filters on. Saving, editing and adjusting account balances for income should work. Yearly, monthly and per-customer totals, percentages, the day total and the customer ranking should run and return correct figures.

The insert and update paths for an income entry build their parameter arrays by hand. The customer parameter is named "@rcvco" while the statements probably refer to "@rcvCo". The account name, the second amount and the second date are not supplied at all, though the statement probably expects them. The balance adjustment that follows each save passes amount, user and customer but no bill number. GetRcvproId is worse: its query filters on @rcvYearMonth and @userAcc, yet it is handed @rcvClass and @rcvCo, so neither placeholder is ever bound. I will make every name match the statement exactly, including case, and supply each value it uses: RcvAccName, RcvAmt2, RcvDateTime2 and RcvBillNo. I will leave the meaning of each value alone. The update's balance step keeps feeding RcvAmt2 into @rcvAmt1, because it already does that.

The per-customer reports have the same kind of gap. The monthly, yearly and scalar sum queries filter on rcvCo=@rcvCo but never bind it. The model carries the customer in RcvPro, so that is the value I will bind in each of them. The monthly query also keeps its @rcvDays binding.

The percentage columns use MySQL's IF, CONCAT and CAST AS decimal(18,2). SQLite rejects these. The closest equivalent is IIF for the guard, printf('%.2f', …) for the two decimals and || '%' to append the sign. That keeps the text form the code comment describes, with an empty string when the period's sum is zero or below. IIF needs a fairly recent SQLite, so the bundled library version is worth a glance. I also need to check the storage type of rcvAmt1. If both sums come back as integers, SQLite divides them as integers before the multiply by 100, and the shares would collapse to zero.

GetYesterdayRcvTotalAmt filters on @rcvYearMonth, @beginDate and @endDate, but it binds a single @rcvDateTime with a trailing '%'. Of what it needs, only @userAcc is supplied. I will derive all three from RcvDateTime1, read as yyyy-MM-dd. The year comes from its first four characters, and the LIKE turns it into "yyyy-%". The range runs from the bare date to the date plus " 23:59:59", which under text comparison covers every timestamp that day. I will also return COUNT(1) as rcvCount beside the sum, so the caller gets the number of entries as well as the total. A shorter or empty RcvDateTime1 would make Substring throw, so the callers' date format should be confirmed.

The customer-difference ranking uses DATE_FORMAT, DATE_SUB, INTERVAL and LAST_DAY. I will rewrite these with strftime and the modifiers '-1 month' and 'start of month','+1 month','-1 day'. The bounds become "previous month" and "last day of the month" in SQLite terms. strftime returns NULL for input that is not a valid time string, so @payYearMonth must be a full date. How rcvYearMonth is stored also matters: a bare "yyyy-MM" compares below "yyyy-MM-01" as text. That range check needs a look against real data rather than an assumption.

Tests should go through the BLL methods the screens call. Register an income entry and confirm the insert and the balance step succeed. Edit it the same way. Then check that the per-customer sums, the percentage strings such as two decimals plus '%', the day total and its count come back non-null and equal to hand-computed values. Income entries of other users and other customers must stay out of the filtered results.